The ConfigSsidPage keeps its view model in a static field typed as plain object, so every use has to cast it back to ConfigSsidViewModel. A wrong type would only fail at run time. The field should carry its real type so the compiler can check how it is used.

Today ConfigSsidPageViewModel is declared as a private static object. In OnAppearing I cast it with "as ConfigSsidViewModel" before using it as thispage. If something other than a ConfigSsidViewModel were ever stored there, the "as" cast would quietly give null and the fault would show up later rather than where it was made. The field only ever holds the page's view model, so I can declare it as ConfigSsidViewModel and drop the cast. Then the compiler rejects a wrong assignment and checks every use of the field.

Where the constructor assigns the field, it probably already passes a ConfigSsidViewModel, but I still need to check that, and any other reads or writes of the field elsewhere in the class. Nothing should change at run time. A test should confirm that OnAppearing still gets a non-null view model and, on the first appearance, still subscribes and scans.